Discovery sent to the broadcast address does not reach devices on the network, so servers cannot be found unless their address is known in advance. Separately, the send loop can start a new write while one is still in progress. Discovery should work over broadcast, and writes from the send queue should never overlap.

The discovery path builds a DiscoveryMessage and calls SendUDPCommand with a hard-coded false for its last argument. That parameter probably controls whether the socket is allowed to broadcast. So a discovery aimed at IPAddress.Broadcast either fails or is dropped. I'll pass address.Equals(IPAddress.Broadcast) instead of true. That way unicast discovery to a known host keeps its current behaviour, and only the broadcast case turns the option on. Subnet-directed broadcast addresses would still pass false, and that is worth checking.

In the send loop, cases 4 and 5 both fall into the code that locks sendQ and sends from it. I believe index 5 is the queue-signalled wakeup. When txInProg is set, a write is already outstanding, and its completion drains the queue via txEvent. So for index 5 with a transfer in progress I'll just break and let the completion handle it. Case 4 stays as it is. Tests should cover two things. A broadcast discovery should reach a listener. Enqueuing during an active write should not start a second concurrent write or lose messages.